Every time the truck is re-enabled, its script still takes a snapshot of the player's saved cash, even though giving up now adds pay to the cash currently held. This leftover state and its comments mislead readers and should be cleaned up.

Right now `Start`, which `OnEnable` also calls, reads `PlayerPrefs.GetInt("cash")` into the private field `cash_player`. The comment beside that read says `Desistir` no longer uses the snapshot and instead adds the pay to the cash held at that moment. So the field is written on every enable and probably read nowhere. It costs a prefs read and suggests that a stale value matters, which is exactly the bug the `Desistir` change avoided. The comment in `OnEnable` also still lists "the saved-cash snapshot" among the things it resets.

I am removing the field, the assignment and its explanatory comment, and trimming the `OnEnable` comment to counters and colours. The rest of the reset stays as it is: `_caixas`, `cash`, `destroy_caixas` and the two image colours. Because the field goes away, the compiler will catch any leftover reference in this class. Since it is private, nothing outside the class can depend on it. Behaviour should be unchanged. A quick check is that giving up after cash changes elsewhere still credits the current total plus the pay.